When the offline order book cannot be saved to disk, for example because the disk is full or the file is locked, the failure is silently swallowed. The till carries on as though the bill were kept, and a restart then loses it. A failed write should be refused to the cashier with a clear message, so that nobody trusts a bill that is not actually on disk. Callers reading the held-bill list should also get copies rather than the live records.

Today `Save` writes the state to a `.tmp` side file and moves it over the real file, but its catch is empty. Every mutating path ends in `Done`, which calls `Save` and then raises `Changed`. Because of that, a failed write looks exactly like a successful one. I want `Save` to report whether the write landed. It should return true when there is no file, since a memory-only book has nothing to lose. `Done` will still raise `Changed` either way, because the in-memory state has moved and the screens should reflect it. After that it throws an `ApiException` with status 0 when the write failed. `ApiException` is the type the callers already catch and show, so I use it rather than a new exception type or a result flag, which would mean touching every caller.

The `Waiting` property currently hands out the live `OutboxBill` objects in a fresh list. That lets a caller mutate held bills outside the lock, so it should return copies made with `Copy`, as the other getters do. A test should reopen the book and make the `.tmp` path a directory so the write cannot happen. It should then check that paying an order throws with "could not be written" in the message, and clean up that directory afterwards.